The popup view models name their local variables in ways that hide what the variables hold. Some names are too generic, such as langdata1 and langdata2. Some say the wrong thing, such as loadedDataset for the selected database key. Others carry a leading underscore that is normally kept for fields. Some steps also go through an extra temporary variable that adds nothing. The names should say what each value is, and behaviour must stay exactly as it is now. Clearer names make the parameter-loading and language-loading code easier to read and review. That code appears again and again across these popups.

In this popup view model, GetLoadParams reads the "selectedDB" setting into a variable called loadedDataset. No dataset is loaded at that point. The value is only the key that gets appended to "MikroDB_V16_" to find the param file, so calling it selectedDb says what it really is. The language loader finds two MobilLanguage entries, one for "StokEklePopupPageLanguage" and one for "StokEklePopupPageViewModelLanguage", and names them langdata1 and langdata2. Those names don't say which entry feeds LangView and which feeds LangModel. I'm renaming them langPage and langViewModel. The method that picks the sales price list first puts the GetItemAsync result into satisFiyatTanimi and then copies it to SelectedSatisFiyatListeTanimi. Assigning the awaited result straight to the property does the same thing without the extra name.

Renaming is better than restructuring here. Another option would be to pull the repeated "MikroDB_V16_" + selectedDb concatenation, or the language lookup, into a shared helper. Several popup view models do that same work, but a helper changes structure and adds a new dependency. That goes beyond a readability pass. Keeping every method body the same apart from the names and the one inlined temporary means a reviewer only has to confirm that each reference was renamed consistently and that the inlined assignment matches.

The sibling popup view models need the same treatment so the naming matches across the folder. In the date-picker and offer-to-order popups, _selectedDb becomes selectedDb, _langList becomes langList, and _langView and _langModel become pageLang and viewModelLang. The command parameter cast to Picker is called msg, and it becomes picker. In the stock-selection popup, the ItemTappedEventArgs local becomes args, and the paged list myStok becomes nextPage. Every use in each switch branch has to be updated with it. I should check each renamed local for a clash with an existing field or parameter in the same scope. Because the new names drop the underscore, a clash could quietly bind to a different symbol or fail to compile.

There is no new behaviour to test. What a test should confirm is that the param file name and the language-page lookups stay the same, that the null checks still lead to the default language objects, and that the selected price list still comes from Myparams.KullaniciParams.SeciliSatisFiyati. A clean build is the main check.